The mocked soccer-end server answer used by the Screens4Tests soccer flow has no reward field. The flow or its parsing probably expects one, so the scripted end-of-match path cannot reach its result screens reliably. The fixture should look like a real answer with no reward granted.

The SoccerEndAnswer constant in Screens4Tests is the canned JSON the test feeds back when a soccer match ends. It carries soccerResultId, strategy, teamId, the two scores, isReadScenario, beforeResultData, beforeTeamData, updateStories and the soccerManga block, but no getReward key. The code that handles this answer probably reads getReward as a string and does something with it, such as splitting it or showing reward popups. A missing key could come through as null and break the flow, so the test would stall or fail after the match. The fix most likely belongs in the fixture, but that inference should be checked against the handler.

The smallest fix is to add "getReward":"" next to the other top-level fields. I use an empty string, not a made-up reward list, because it means "nothing granted". That keeps the test focused on screen navigation and needs no reward-format details I would have to guess. I could instead make the handler tolerate a missing key, but that changes production behaviour to fit a test, and a real server answer probably always includes the field. The string keeps its field order and its concatenation into one constant, so the JSON stays valid: the new key sits after the comma that already followed isReadScenario, and carries its own comma leading into beforeResultData. No other file needs to change. The existing test that walks through the match end should now get past result processing. It should also pin down that an empty reward string is accepted without error.